In the bath scene, when the tub hops during step02, its feet never register leaving and landing on the floor. After a hop they should wobble off their 8-degree tilt while airborne and settle back to 8 degrees once they touch down again.

Today each foot gets its trigger from Build.Touch with the name "foot", an offset of 0, -0.1 and a size of 0.3 by 0.3, flagged isTrigger. Build.Touch probably creates a separate child object to hold that collider. Trigger callbacks are delivered to the object that carries the collider, or to its rigidbody, so DEStubFoot on the foot itself likely never hears the ground contact. I would check how Build.Touch builds its object to be sure. The fix is to add a BoxCollider2D straight onto foot.gameObject with the same offset, size and trigger flag. That way the foot's own component sees the enter and exit events. I don't want to reroute events from the child, because that would take more code than moving the collider.

A test should tap the tub into step02 and check that it stays in that state while the test waits. It should see the corpus rotation go below -0.5 while both feet are more than 3 degrees off 8. After that, the rotation should return above -0.01 with both feet within 0.1 degree of 8.